The legend builder code no longer compiles cleanly. `Resources` is ambiguous there, and `Common.Resources.Error` in the fallback for unknown types resolves against the wrong namespace. The file should build again without guesswork over which resource class is meant, and unknown types should still get the shared error image.

The file imports both `BriveVik.Common` and `BriveVik.Maps.Analysis.Properties`. Elsewhere in the solution `BriveVik.Common.Resources` is now a type (other files import it with `using static`), so the simple name `Resources` could mean either class. The lookups such as `Resources.ChartSizeLegendBuilderXaml` are meant for the analysis properties resources. The fallback writes `Common.Resources.Error`. Inside the namespace `BriveVik.Maps.Analysis.LegendComponents.LegendBuilders`, `Common` probably binds to some nearer namespace like `BriveVik.Maps.Analysis.Common` and not to `BriveVik.Common`.

I'll add a `Resources` alias that points to `BriveVik.Maps.Analysis.Properties.Resources`. That fixes every existing lookup without touching each call site, and it matches how one of the other changed files resolves the same clash. For the error image I'll fully qualify `BriveVik.Common.Resources.Error`, so the comment's promise still holds: unknown types get the shared error image, not null. A test should ask for a type not in the mapping and check that the result is the common error resource, and check that `ChartSizeLegendBuilder` still gets its XAML.